In the store request handling, the boolean passed to the value store for both GET and POST is called `sw`. The name says nothing about what the flag does, and it means different things on the read path and the write path, so readers have to go into the value store to find out. The GET comment repeats the same vague name. Related code has similar problems: the queue entry point is named like the store one, and there is a misspelled forwarded-host table and vague buffer-length names. The names should describe their purpose, with no change in behaviour.

`PostStoreProcess` and `GetStoreProcess` both take an optional `bool sw = false` and pass it straight on, to `vstore.StoreValue(param.name, param.vals, sw)` in one case and `vstore.ReadValue(keyname, sw)` in the other. The GET branch passes true when the path has three segments (key in `parts[2]`) and false with two (key in `parts[1]`). The comment above that branch admits that what `sw` changes "is decided inside ValueStores". Because one name is reused for two different operations, the code hides that the write flag and the read flag are unrelated.

I'll give each method its own name: `newdeclare` for the store path and `flash` for the read path. I'll also update the GET comment so it talks about `flash`. I intend these to line up with how `ValueStores` treats the argument, probably a declare-new-key flag on write and a read-and-clear style flag on read. I still need to check the parameter names and logic in `ValueStores` so the names don't claim something the store doesn't do. I keep the defaults at false. The methods are private and the visible callers pass the flag by position, so renaming the parameters can't break call sites. Any named-argument use elsewhere in the file still needs a look, though.

The same cleanup goes through the siblings. `QueueContextProcess.ProcessStore` becomes `ProcessQueue`, and the dispatcher's `QUEUE2` case has to call the new name. `XFowarded` becomes `XForwarded` in the field, the lock, `MakeAccessHost` and the SAVE2 limit check. `MaxLength`/`MateLength` become `FullBuffers`/`RestLength`, with their comments, in the file streaming code. All of this is renaming only.

Tests should pin down unchanged behaviour:
- A three-segment GET still passes true and a two-segment GET passes false.
- A missing key still returns 404.
- A POST still returns 409 when `StoreValue` returns false.
- `QUEUE2` still dispatches correctly.
- Range and full-file responses still produce the same byte counts.